Disk immunity does not work on drives whose names lack a trailing separator, such as mount points. The "autorun.inf" folder lands next to the drive instead of inside it, and an existing autorun.inf file on that drive is never replaced. After immunizing or un-immunizing, the clicked button comes back enabled even when the tree's status says it should stay disabled.

Opening AutoPlay settings can also crash the form where that settings page is unavailable.

The current test immunizes every real drive on the machine. It should touch only a disposable drive that it creates and removes itself.

Right now every place that builds the immunity path glues strings together: DriveName + "autorun.inf" when filling the tree's cell, DriveLetter + "autorun.inf" in SetDriveAutorun and CreateAutorunFolderAndDenyPermission, and Node.Text + "autorun.inf" in the un-immunize loop. That only works when the drive name ends in a separator, as a Windows root like "C:\" does. A mount point such as a directory under the temp folder has no trailing slash. The result is a sibling path like ".../ext4autorun.inf", so the folder is created beside the drive, the existing autorun.inf inside the drive is never deleted, and the status icon checks the wrong place.

I'll switch all four sites to Path.Combine. It inserts a separator only when one is missing, so "C:\" keeps working and mount points become correct. I'm not writing a helper that appends a slash. Path.Combine already covers both cases, and the lookup has to match in the tree fill, the create path, the delete path and the un-immunize loop.

The second problem is in WaitCursor. It sets the sender's Enabled to Not busy, so the final call turns the button back on unconditionally. That overrides whatever the form's own status logic decided after the tree was refreshed. I'll make WaitCursor only disable while busy and leave re-enabling to the form. Other callers of WaitCursor probably rely on the old re-enable, so each one still needs a look to confirm its form restores the sender's state itself. Separately, Process.Start("ms-settings:autoplay") throws where that URI has no handler. I'll catch the exception and show its message instead of letting the click crash the form.

The existing test is the real risk. It selects all nodes, immunizes every drive on the machine, and then tries to clean up afterwards. It also never covers the case that matters most: a drive that already holds an autorun.inf file. I'll rebuild it around a throwaway ext4 image of 4194304 bytes, formatted with mkfs.ext4, attached via losetup and mounted on a scratch directory. I'll write a plain "[autorun]" file into it first. This probably needs root on the test host.

In the form, I'll find the node whose text equals the mount path and assert it reads "Local Disk". I'll still exercise the select-all checkbox, then uncheck every other node so only the scratch drive is acted on. Because ext4 is not NTFS, exactly one conversion prompt appears, answered No. After immunizing, the test should assert:
- autorun.inf is now a directory;
- the node shows the immunized image;
- btnXImmunize stays disabled.
After rechecking and un-immunizing, it should assert:
- the directory is gone;
- the image is cleared;
- both buttons are disabled.
These assertions pin the path fix and the WaitCursor change together.

Cleanup goes in a Finally: unmount, detach the loop device, and delete the scratch tree recursively, so a failed assertion doesn't leave a mounted image behind. Since the node is found by its exact mount path, the drive list has to report mount points without a trailing separator. If it doesn't, the Single lookup fails loudly rather than passing by accident.